Test classes that need a logged-in phone currently either borrow the login helper from the account tests or copy the same four-step login script (tap the login button, type the user name, type the password, press the first app bar button). One test class reaching into another for a shared step, plus the copied scripts, makes the suite brittle: a change to the login page means hunting through many files. Logging in should be a shared test facility that every test class reaches the same way.

Right now AccountTests holds an internal static LoggedIn(user, password) with demo@belrenor.example and demo123 as defaults. This settings-style test file calls AccountTests.LoggedIn in four places: its own LoggedIn(User u) helper, the password-change test that logs in again with newpass1, the feedback test, and the head-picture test that logs in again to check the saved THUMBNAIL_URL. Several other test classes copy the same "tap tudingbigbtn", "type txtUserName", "type txtPassword", "appbar 0" sequence by hand. Because the login step is about starting a session, it belongs on PhoneSession next to the constructor, not on one test class. Moving it there as a public static LoggedIn with the same defaults and the same commands keeps every caller's behaviour the same, and AccountTests then calls it like everyone else.

In this file the only change is the qualifier, from AccountTests.LoggedIn to PhoneSession.LoggedIn. The arguments stay the same, and so do the waits for "Navigated: " + Home and the following "wait 1". Those waits stay in each caller because callers differ. Some wait for Home only, some add "wait 1" or "wait 2", and the camera helper navigates further. Because of that, the shared method returns right after "appbar 0", and failed-login callers can still wait for the wrong-password message box. Once the old AccountTests method is deleted, every remaining caller has to move to the new one, or the build breaks. The tests themselves already cover the behaviour: the existing login and password-change assertions should pass unchanged.